Switching to the correction view before any curve has been taken crashes, because there is no curve to plot yet. Before a take, the correction view should simply show nothing. Separately, disposing the controller should also release the visualization processor currently in use.

When VisualizationType is set to CORRECTION, the controller installs an IgnoringAcousticInspectionDataProcessor and pushes _correctionCurve.Data to _mainViewController.OnReceived once. The comment assumes a curve has already been taken. Until a take finishes, _correctionCurve is probably still null, so the dereference throws. That gives a user an exception just for picking the view too early. I could block the view switch until a curve exists, but plotting an empty AcousticInspectionData is simpler and matches "ignores live data": with a null curve the view gets empty data and draws nothing. I'll use _correctionCurve?.Data with a fallback to a new AcousticInspectionData, and update the comment to match.

While I'm here, Dispose releases the storage controller and both pre/post processors but not _visualizationProcessor. I'll dispose it too with a null-conditional call. The existing take test should first switch to CORRECTION before any take. That pins down that the switch no longer throws and that the later take still draws a curve with its shape.